The tabular data collection's constructor still sets a read-only field name and the editor dockable window UID as base-class fields. The base collection no longer keeps these, so the class should stop setting them, while the tabular data editor window keeps its fixed UID of "{43CB4C7A-9701-4ff6-8B53-B7D24CD7D1A4}".

Today the constructor fills a set of base fields: the feature class name, the ID, GUID, type and description field names from StructureConstants.TabularData, a literal "ReadOnly" for m_fogReadOnlyFieldName, the string "{43CB4C7A-9701-4ff6-8B53-B7D24CD7D1A4}" for m_dockableWindowUID, and m_hasZ = true. The base collection is moving away from the read-only field name and from a stored window UID, so the assignments to m_fogReadOnlyFieldName and m_dockableWindowUID have to go. I'll leave a short comment saying the tabular data's "ReadOnly" field is deliberately not named, so nobody adds it back.

For the UID, the base probably now asks subclasses for it through a virtual CreateEditorDocableWindowGuid. I'll override that and return the same fixed string. That keeps the existing editor window's identity instead of letting the base generate a new one. The other field assignments and m_hasZ stay as they are. Other collection subclasses probably need the same edit, which still needs a look. A test should check that the override returns exactly this GUID string.